Lua scripts can only show a model in the UI preview by calling GetModel on UguiForModel with all three arguments, the path, a flag and a weapon. Calling it with just a model path should also work, replacing the current preview model, so scripts can swap heroes without repeating defaults.

The existing test loads Hero_1001 through GetModel('Model/Hero_1001', true, 'Weapon/Sword_1') and checks that the preview camera's first child is "Hero_1001(Clone)". Lua calls that leave out trailing arguments probably do not bind at present, because the C# method seems to take all three parameters with no overload or defaults that the binding layer can match. Giving GetModel an overload that takes only the path, or default values that the Lua bridge honours, in the component's other file, lets preview:GetModel('Model/Hero_1002') resolve. Which of the two the bridge actually supports still needs a look.

The test should show that a short call after a full one swaps the model. So I register a second prefab, Hero_1002, call the one-argument form on the same preview, and run Engine.Step() so any deferred work such as destroying the old clone finishes. Then child 0 must be "Hero_1002(Clone)". That checks both that the shortened call binds and that the old instance is replaced rather than stacked in front of the new one.